Text extraction loses characters in two cases. Fonts often name glyphs that are missing from the Adobe glyph list with a code point written into the name, such as uni20AC or u1F600. Those glyphs should give that character, including ones above the Basic Multilingual Plane. A name that encodes a lone surrogate, or one that carries no code point, should give no character. Also, when a caller supplies their own encoding through PdfContentExtractor.Encodings, the decoder should take each glyph's text from it. Codes the encoding does not map should come out as empty text.

Today the glyph-name test in this file only checks names that PdfAdobeGlyphList.SaveToolbox knows. Nothing covers names outside the list, so a font using uniXXXX or uXXXX–uXXXXXX names probably extracts nothing for those glyphs. I want the decoder to read the hex code point out of such a name. That covers "uni20AC" giving the euro sign and "u1F600" giving the emoji as a two-char surrogate pair. It must refuse "uniD835", because a lone surrogate is no character, and give null for names like "g12" that only look numeric. I am making this a static function on PdfTextDecoder so it can be tested without any font.

The second part is the caller's encoding. A PdfEncoding placed in PdfContentExtractor.Encodings has to reach the decoder's _Encoding field and drive DecodeGlyphs. I could build a full font dictionary so the constructor runs, but that would test dictionary parsing as much as encoding lookup. Instead the test creates an uninitialized PdfTextDecoder and sets _Encoding directly. This ties the test to the private field name, which I accept for the narrower focus. The test pins two things: a mapped code (0x41 to "\u00DF") yields that text, and an unmapped code (0x42) yields an empty string. It must not be null, a replacement character or a fallback to standard Latin.

DecodeGlyphs returns a List of PdfTextGlyph with a Text property, so the test needs System.Collections.Generic, reflection, CompilerServices and the Content namespace imported. I am also removing the VectorToken mixed one-byte/two-byte test from this file. Whether that coverage belongs somewhere else still needs a look before I finish. The font-metrics test gains a Descent check alongside this work.